In the character updater, a bound spirit's force cannot be changed after it has been added. Spells already let the user pick a force in a dialog, and the point cost is adjusted to match. Spirits have no such path, so a wrong force means deleting and re-adding the spirit. The wanted outcome is to change a selected spirit's force with the right cost adjustment, to reject forces above 6 at character creation, and to change nothing when the dialog is cancelled.

The spell handler, changeForce_Click, is the model. It puts the current force in menuOne.tempChangeHolder, opens changeANumber, and whenever the result is not DialogResult.None calls spendSpellPoints with the new and old force. If stopHere stays false it writes the new value back. I'll write a spirit twin for the changeSpiritForce button that reads spiritsDataGrid, where the force sits in column 2, not column 1. Before calling spendSpellPoints it sets spiritOrSpell to "Spirit" so the spirit cost formula is used. That formula charges force plus two points per service, and the services don't change here, so only the old and new force are needed. The call has to happen before cell 2 is overwritten, because the old force is read from that cell.

Edge cases. If nothing is selected, or the selected row's first cell is empty (probably the new-row placeholder), the user gets "You have to select a spirit first". A new force of 7 or more triggers the force-6 warning and no points are spent. Afterwards stopHere and spiritOrSpell are reset and tempChangeHolder is cleared. I'm checking for OK rather than "not None", so a cancelled dialog does nothing, and the spell handler gets the same check. Tests should cover: a change of 3 to 5 costs exactly two more points, cancel changes nothing, 7 is rejected, and stopHere leaves the cell as it was.